When a player has cleared level group 2 and opens the smithy, choosing Quality1 raises an error instead of listing forgeable equipment. The smithy should open cleanly for that group and show the iron helmet (铁盔) as the first target item.

The forge list entry for group 2, quality 1 currently reads "1001:1,16001:2", and a table test pins that exact string. My guess is that 16001 does not resolve to a usable item, so building the target equipment layout fails when that list is read. This is probably a data problem rather than a smithy code problem. The fix is to correct the entry to "1001:1" in the forge list data. I prefer that over making the UI skip unknown ids, which would only hide bad data. I still need to confirm how the smithy reads this table.

The table test has to expect "1001:1" for GetTable(2, 1). A UI test should pin down the real behaviour. It adds a cleared PLevel with groupId 2, closes the smithy, reopens it, and clicks Quality1. It then checks that Host.errors is empty and that targetEquipmentLayout/Item0 shows "铁盔".